The level and hit-point rules, along with several other source files, carry comments that point at internal tracker entries and working notes: "issue #246", "Version-parity #229", "(#253)", "pass 15", "HERE_BE_DRAGONS.md Resolved #17" and similar. Readers cannot follow these references, and they clutter documentation that should stand on its own. Please remove the references so that each comment and doc summary describes only what the code does. The explanatory wording must stay intact, and behaviour must not change at all, in the level rules or anywhere else.

The summaries and inline comments in the level rules describe behaviour well, but many of them also carry a bookkeeping tag. Some tags lead the sentence, as in "Version-parity #229: the level a character is owed by experience alone" or "Version-parity #177: outside TSL with prestige classes enabled…". Others trail it, as in "(issue #113)", "(#253)" and "(issue #246)". Some sit inline, such as "(#240)" inside the OffersPowerStep summary, "issue #246:" at the top of SetAbilityBase's comment, "issue #233:" in ApplyLevel, and a dangling "issue #261" after the sentence about main characters deriving their maximum from level history. None of these numbers means anything to someone reading the code. They read like open work items when the behaviour is already settled.

The same pattern shows up in other files. The walkmesh builder cites "HERE_BE_DRAGONS.md Resolved #17/#42/#48". The save-loading helpers say "(pass 11)", "(pass 14)" and "(pass 15)". The ground-tilt summary has a phrase about "this rewrite" that is better put as "this code". So the cleanup covers several files, not just this one, and I want every touched file to follow the same rule.

My approach is to delete the tag and keep every word of the explanation. Where a tag leads a sentence, the sentence needs a new capital letter: "The level a character is owed…", "For non-player Jedi, derive…", "Outside TSL with prestige classes enabled…", "The history is filled ahead of the commit…". Where a tag sits inline, I drop it and its punctuation so the colon or the final period still reads naturally. One example is "Whether a level offers a power step: it needs a power gain…". I considered swapping the numbers for short rationale notes, but the surrounding sentences already carry the rationale. The ApplyLevel comment explains why FillHistory runs before the record is added, and the SetAbilityBase comment says the Constitution difference folds into both MaxHitPoints and CurrentHitPoints. Adding more would only repeat them.

I need to watch the edge cases. XML doc comments must stay well-formed, so I leave the <i>, <c>, <paramref> and <see cref> elements untouched. For example, the cref to AddClassSlot(CreatureObject,int) has to survive unchanged, or documentation warnings may appear. The comment on PointsAsRead lists four items. Dropping the trailing "(issue #246)" must keep the sentence ending cleanly after "the Force maximum". The "issue #261" tag stands alone on the end of a comment line, so removing it leaves "everyone else keeps the computed one." as a complete sentence.

No executable line changes. The IsClassSkill expression, the Constitution branch in SetAbilityBase, the MinOneHP clamp and the IsMainCharacter early return all stay exactly as they are. Because of that, I don't plan to write new tests. The existing suite should pass without changes, and a build proves the doc comments still parse. Once these files are done, I'll search the project for leftover "issue #", "Version-parity", "pass " and "HERE_BE_DRAGONS" markers in the other changed files. I'll check each hit by hand rather than replace them in bulk, because a word like "pass" can be legitimate prose.

What a reviewer should confirm is that the change touches only comments and changes no meaning. Every sentence should still say the same thing about the code as before, minus the reference. No identifier, signature or expression should differ. If a comment only made sense because of its tag, I would reword it into a standalone statement, but none of the ones here need that.